When a compressor block's settings are loaded from a tag_compress struct, cloned, or restored from a saved copy, the high and low band gain, ratio and threshold do not reliably keep the exact stored values. They go through the scaled float properties, which divide by 100 and then multiply back. Some values may therefore drift by a unit after a load or undo and get written back to the device that way. Loading, cloning and restoring should carry these six values over exactly as stored, so a round trip never changes them.

Today FillParams casts Aud_struct to tag_compress. For the high band it divides c.highComp.gain, ratio and threshold by (float)100 and assigns the results to HighGain, HighRatio and HighThreshold. The low band gets the same treatment. The comment there says the setters multiply back by 100, so a gain of 600 becomes 6 and is stored as 600. The clone method copies HighGain, HighRatio, HighThreshold and their Low counterparts through the same float properties. So does the restore branch that reads from oldObj. Every path that moves these six values goes through a divide-then-multiply cycle, or at least through the float-facing properties.

That cycle works for 600, but it is probably not exact for every stored value. Many hundredths have no exact float form. A value like 29 becomes roughly 0.29f, and multiplying back gives something just under or over 29. If the setter truncates or rounds when it stores the result, a raw value can come back one unit off. The float setters may also do more than store, such as clamping or formatting, and that could change the result again. I still need to check what the setters do. Either way, the raw integer in the struct is the real value, and sending it through a lossy float representation just to rebuild it is the weak point.

The backing objects are already in the model as N_HighGain, N_HighRatio, N_HighThreshold, N_LowGain, N_LowRatio and N_LowThreshold, and each has a Value. So I'll assign the struct fields straight to those Values in FillParams. In the clone and restore paths I'll copy Value to Value between the two objects. That keeps the exact stored number and skips the conversion entirely. The other option the code suggests is to keep the float properties and add rounding in the setters. That would still depend on float behaviour and would change the setters for every caller, including user edits. Copying raw values limits the change to the load, clone and restore paths. I'll rewrite the comment in FillParams so it no longer describes the divide-by-100 step. The struct cast still throws on a wrong type as before.

The other fields stay as they are. Bypass, SplitFreq, attack, release and soft are not scaled in these paths, and neither are the level resets to -72 and 0. One thing to check: if the float properties raise change notifications that the UI or device sync depend on, writing Value directly might skip them. I need to confirm that setting Value on the N_ objects still updates whatever is bound to HighGain and the others. Negative thresholds need a look too, since rounding toward zero behaves differently for them than for positive gains.

Every path that reads or writes these six values as raw numbers should agree. FillParams, clone and restore all change together, so a loaded value, a cloned value and a restored value all match. Any code that builds a tag_compress back from the model should read the same N_ Values and not the float properties. That probably needs a look elsewhere.

A test should fill from a tag_compress with values that don't divide evenly by 100 for each band's gain, ratio and threshold. Small odd numbers and negative thresholds are good choices. It should then assert that the N_ Values equal the struct fields exactly. It should also clone the object and restore from a copy, and check that all six values survive both unchanged. Adding 600 as a value alongside those confirms the case from the old comment still holds.